When an SSI connect attempt fails synchronously, for example because BeginConnect throws, the failure is only logged. The connection state stays at Connecting until some later sensor event changes it. Anything watching the state, such as the UI, can then wait forever. A failed attempt should report that the connection failed.

The Ssi Connect method logs the connection type and raises ConnectionState.Connecting before it calls BeginConnect. If anything inside the try block throws, the catch writes the message and stack trace to the log and returns. No further state is raised, so Connecting is the last thing subscribers hear. The comment above the call admits this: the state is left as Connecting until a sensor event changes it. After a synchronous throw, such an event is probably never coming. The simplest fix is to raise ConnectionState.ConnectionFailed from the catch, since the attempt is known to have failed there. I will also rewrite the comment so it no longer describes the old behaviour.

I prefer this to waiting on some asynchronous sensor callback, because that callback may never fire when BeginConnect never started. I need to confirm that listeners treat ConnectionFailed as terminal and do not retry in a loop. I also need to check that the state after Connecting is otherwise left alone. A test should force the synchronous failure and assert that subscribers see Connecting and then ConnectionFailed.